Two printing problems need fixing. B5 paper is mapped to the wrong print media size, so B5 jobs come out on an ISO B5 Extra size. Also, shrinking a framework element by its margins throws in WPF whenever the vertical margins exceed its height. B5 should map to the proper B5 size, and margin adjustment should never throw.

The PaperKind-to-PageMediaSizeName table sends PaperKind.B5 to ISOB5Extra, an oversized variant, so anyone printing on B5 gets the wrong media. The Windows PaperKind.B5 is the JIS B5 sheet, so JISB5 is the correct target. This is a one-entry change. Other entries such as B4 still go to ISO names, and I should probably check those separately, but I am not changing them here.

In the margin-stripping method, width is computed, clamped at zero, then assigned, but height is assigned raw. If Margin.Top plus Margin.Bottom is larger than Height, the result is negative and WPF throws on assignment. I'll copy the width approach with a local height and a clamp. I'm writing the check as height < 0 rather than width's height > 0. NaN fails both comparisons, so with height > 0 an unset Height would become 0. With height < 0, NaN goes through unchanged and the element keeps auto-sizing. Tests should cover B5 mapping to JISB5, margins larger than the height ending at 0 with no exception, a normal subtraction, and an unset height staying NaN.